The AI target-matching code uses the abbreviated loop variable `eff` when iterating spell status effects and spell buffs. Shorthand names like this are being cleaned up across the battle code. These loops should use a full, readable name, and their behaviour must stay exactly the same.

In this file, two loops name their element `eff`. The first walks `spell.StatusEffects`, parses each `effectName` into a `TypeOfStatusEffect`, and sets `hasOneOfEffect` when the target's `State` has that flag. The second walks `spellBuffs`, breaks early when the target has no buffs in that category, and otherwise compares `IsPositive()` between each target buff and the spell buff. Nothing is broken here. The abbreviation just reads worse than the surrounding names, and the same cleanup is happening elsewhere: `c` becomes `candidate`, `charD` becomes `charData`, `myweight` becomes `weight`.

I'm renaming to `effect`, the same name the skill-pruning loop elsewhere is getting. Both loops are local, so nothing outside them refers to the name. I only need to make sure `effect` doesn't shadow another local or parameter in these methods. There is no behaviour change, so no new test is needed. The existing AI targeting tests, if there are any, should still pass unchanged.